The presenter's property that holds the shared layout grid is called `Incident2`. Every layout call in the incident diagram code passes it: edge placement, edge routing, forward layout of events, whole-diagram placement. The name doesn't say what it holds. It reads like a second incident, and one call site even copies it into a local named `allInnerEvents` to make sense of it. Please give it a name that says it is the layout grid the layout routines work on, and update every use. Diagram behaviour must not change.

Today, wherever the incident diagram event handlers touch layout, they reach for `Presenter.Incident2`. It goes to `TopologicalLayout.PlaceEdge` when a same-colour edge is snapped to its source event's row. It goes to `LayoutHelpers.FixEdgeOffset` and `DiagramLayout2.TryPlaceDiagram` after zero-length edges are realigned. It goes to `DiagramLayout5.LayoutForward` in `ShiftEvent`. It also goes to `DiagramLayout5.RouteEdge` each time a control, causation, active failure, precondition or latent failure is moved and the owning edge has to be rerouted. In other files it is passed to `TopologicalLayout.PlaceEvent` and `TopologicalLayout.ApplyLayout`. In every case it plays the same role: the structure the layout routines read and write positions against.

The trouble is purely the name. `Incident2` suggests a second incident object, or a numbered version of one. Someone reading `RouteEdge(Diagram, Presenter.Incident2, edge)` cannot tell that the middle argument is layout state rather than another diagram. The node-position update code shows the confusion: it assigns the property to a local called `allInnerEvents` just to explain it. A name that says "layout grid" makes these call sites read correctly and matches the `grid` parameter that `AlignEventToEdge` already takes in this file.

I'll rename the property on the presenter and update every reference to it. One option is to add a new, well-named property and keep `Incident2` as a forwarding alias, perhaps marked obsolete. I don't think that is worth it here. The callers I know of sit inside the application's own layout and event-handling code, so a clean rename leaves nothing half-migrated. Two names for one object would bring back exactly the ambiguity I'm removing. If some consumer outside the solution does depend on the old name, an alias could be reconsidered, but I'd want evidence of that first.

The rename has to be complete. Besides the handlers here, it covers the event placement loop that calls `PlaceEvent` and the "Update Node Positions" transaction that calls `ApplyLayout`. It probably also covers further files I'll find by searching. The compiler will catch every missed reference in C# code. It will not catch a lookup by string, such as reflection, data binding, or serialization keyed on the property name. I still need to check whether anything like that refers to `Incident2`. The local `allInnerEvents` in the node-position update can stay as it is for now. Renaming it is a separate, optional tidy-up.

Behaviour must stay identical. The same object is passed to the same methods in the same order. The checks that guard these calls are untouched: the sub-graph colour comparison, `edge.Length>0`, the `edge!=null` test before routing, and the early return when `LayoutForward` reports nothing shifted. Undo recording stays the same too. `LayoutChangedCommand` still calls `RecordStartState` before routing and `RecordEndState` after it, and the command is still added to `CommandManager.Inst`. The console diagnostics and resource-string lookups are unaffected.

For testing, the main guarantee is that the solution builds with no remaining reference to the old name. Beyond that, a test should pin down that layout results do not move. I'd load a known incident diagram and apply the full layout. Then I'd drag an event, a barrier, and a causation so that edges get re-placed and rerouted. Finally I'd compare event and edge coordinates against the results from before the rename, and check that undo restores the earlier layout.